The check for whether a timeline/playlist slot number is already used on an LSM gives wrong answers. If one of the two tables has no rows for that LSM serial, the slot is reported free even when the other table uses it, so duplicate slot numbers can be created. A slot must count as taken if either table uses it.

Right now the query in CheckIfVarIDAlreadyUsed joins TimeLine and PlaylistItem with a comma, which is a cross product. It requires both TimeLine.LsmSerialNum and PlaylistItem.LsmSerialNum to equal @2, then accepts a pair if either side matches @1. When one table has zero rows for this LSM, the product is empty and the count is 0, so a slot used only in the other table looks free. The comment even admits this. When both tables do have rows, the count is inflated by the other table's row count. That is harmless for a zero test but still not meaningful.

I'd rather not rewrite this as an OUTER JOIN or a UNION, because what I need is just a per-table existence count. Two scalar subqueries, each filtered by slot and serial, added together give exactly that. The parameters @1 and @2 and the Scalar call stay as they are. I should still look at how the caller interprets the result, probably as nonzero meaning used. Tests should cover a slot used only in TimeLine, only in PlaylistItem, in both, in neither, and the same slot number under a different serial.